Story progress is saved into the streaming assets folder, but it is loaded from the persistent-data folder. Saved story data is therefore never read back, and on platforms where streaming assets cannot be written the save fails outright. Saves should go to the same place the loader reads.

Right now the story save builds a path by joining Application.streamingAssetsPath with StoryDataController.staticDataFilePath and calls File.WriteAllText. The old comment says this throws if the path cannot be written. LoadDataFromFile reads the same relative path through FileController's persistent-data loader, so save and load point at different files. The stage controller has the same mismatch, and its SaveData needs the matching fix, along with the doc comment on its staticDataFilePath.

I will route the save through FileController.GetInstance().WriteJsonToPersistentDataByThread with the same relative path, and not just swap in Application.persistentDataPath. The loader expects the file in FileController's encrypted form, so a plain File.WriteAllText would produce a file the loader probably cannot read. The write runs on a thread, so a reload right after saving may race it; that still needs a look. A test should save story data, reload it, and check the round trip, including overwriting an existing file.